The pano test covers a second document loaded after Back: it checks that the map is set up from that document's own node and that the map button hides it. It never checks that pressing the same button again brings the map back at its configured rect. A broken re-show in this path would go unnoticed, so the test should pin it down.

Right now the test loads a second variant after Back, pano2.xml with map rect 600,40,100,100. It asserts that map.png is drawn at that rect, clicks the button found by Viewer.ButtonOver("mapbtn.png"), waits OnceTweenFrame frames and asserts the map texture is gone. The button is looked up and clicked in one expression, so there is nothing to click a second time. Earlier in the method `mapButton` already holds the first document's button. I reassign it to the second document's button. Looking it up again after hiding would be fragile, because what ButtonOver finds may depend on the map's state.

After hiding, I click `mapButton` again and check that map.png is drawn at Rect(600, 40, 100, 100). This confirms it comes back with the second document's rect and not the first document's geometry. I advance 30 frames rather than OnceTweenFrame, which probably leaves enough room for the show tween to finish before the rect is compared. No production code needs to change for this. I also update the comment so it covers the show step.